The timeline code carries local variable names that no longer say what the variables hold. In the code that tracks used series items and preview axis items, the per-series list of items is called `usedMode`, and the per-series map of active entries is called `activeMode`. Neither has anything to do with a mode. Elsewhere in the timeline code there are terse names such as `mt`, `al`, `bkOffset` and `minSize`. I want these renamed so each says what it holds, with behaviour left exactly as it is. Readers currently have to work out what each variable means, and that slows reviews and invites mistakes.

In this file, adding a series entry looks up or creates a per-series `List<object>` in `UsedSeriesItems` and appends the item if it is absent. Adding a preview axis entry does the same with `UsedPreviewAxisItems`. Removal drops the item from both lists and removes the series key once a list is empty. A later pass walks `UsedSeriesItems.Keys`, fetches `ActiveEntries[series]`, and builds a dictionary of the used items that are still active. It then merges in the preview-axis items that are not already present and are still active. In all of these places the list is named `usedMode` and the active-entry lookup is named `activeMode`.

These names are simply wrong. The values are collections of data items and the `EventEntry` objects keyed by them. "Mode" suggests a setting or state flag, which makes the code read as if it branches on something. The fix is to call them `usedItems` and `activeItems`, which match the dictionaries they come from. The same goal applies to the sibling files. There, `mt`, `al`, `newJustCreated`, `bkOffset`, `minSize`, `list`, `i` and `maxRange` become names like `tickMark`, `label`, `createdControls`, `zeroPosition`, `stripeWidth`, `intervals`, `totalIntervals` and `maxIntervals`. The PascalCase local lambdas `Exponent` and `FirstDigit` become camelCase. `firstDigitOf` avoids clashing with the existing `firstDigit` int.

I am only renaming locals, so I will not restructure anything. The `ContainsKey` followed by an indexer could become `TryGetValue`. The `false == x.Contains(item)` style could be tidied. `activeItems[item]` inside the `ToDictionary` lambda could be captured differently. All of those would mix behaviour-adjacent edits into a naming change and make review harder. The `== true` comparisons and the existing control flow stay as they are.

The main edge case for a rename is scope collisions. In the removal method, each `usedItems` is declared in its own `if` block, so the two declarations do not conflict, just as the two `usedMode` declarations did not. In the final pass, `activeItems` is declared per loop iteration in two separate `foreach` bodies, which is also fine. The lambda parameter `item` and the loop variable `item` already coexist with these locals, so the new names must not shadow them. I also have to make sure every use inside the `Where(activeItems.ContainsKey)` method group and the `ToDictionary` selector is renamed. Missing one would not compile, and the compiler will catch that.

Nothing outside each method refers to these locals. No public API, serialized name or binding path changes, so callers need no updates. I should still check whether any comments or documentation mention the old names, and whether other timeline files use the same `usedMode` pattern that should be renamed at the same time for consistency.

No new test is strictly needed because behaviour is unchanged. The existing tests around adding and removing series and preview-axis entries should pass untouched. If coverage is thin, a useful test would pin down three things. An item added to both a series and the preview axis appears once in the remaining used entries. Removing the last item drops the series key. Items no longer in `ActiveEntries` are excluded from the result.